The generated NSX Policy cmdlet sources still import namespaces from the older VimAutomation SDK layers and a few other runtime and attribute namespaces, plus static imports of specific API and model classes, that the code no longer relies on. These leftover usings clutter the files and tie the build to assemblies the module should not need. The wanted outcome is sources that import only what they actually use, and still compile and behave the same.

This file's header imports several EvteTo.VimAutomation.Sdk namespaces: Interop, Interop.V1, Interop.V1.Binding, Types.V1 and its ErrorHandling and Interop.NSX children, Util10 and Util10Ps. It also has a MethodInvocationInfo alias and static imports of PolicyIPFIXSwitchApi, PolicyIPSecVpnApi, InitializeIPFIXL2CollectorProfile and InitializeIPFIXL2Profile. The same pattern runs across the other cmdlet and model files. They carry VimAutomation, RestClient and Runtime.Attributes usings, and some carry the SwaggerGenerated, CmdletReference and Hashtable attributes that came from those namespaces. I plan to delete the unused directives and leave the Newtonsoft, System.Net.Http and EvteTo.Bindings.Nsx.Policy Api/Client/Model imports in place. The Api, Client and Model trio appears twice in this file, and I will leave that duplication alone.

The risk is a body that still uses an unqualified member from a dropped static import, such as a nested type or method of PolicyIPFIXSwitchApi, or the MethodInvocationInfo alias. Before removing anything I still need to check the rest of the file for such references. A clean compile of the whole module is the real test. Loading the module and calling a few cmdlets should show no change in their parameters or output.